The upload routine always reports success, even when the upload fails partway through. Direct (non-proxy) upload requests also go out without a Host header, which servers may reject. When an upload fails, it should report failure, keep the error message, and release the file.

Right now the upload method ends with an unconditional return true. Its trailing bare catch swallows any exception other than the network-error case, which calls setzeNetzwerkfehler. So an unexpected failure leaves no status and no error text, and the caller thinks the transfer worked. The file stream myFileStream is also never closed on these paths. The request header is another gap. When no proxy is used, including the fallback in the catch, I write only the POST line with uploadurl and never send Host with servername. HTTP/1.1 needs that header.

I'll keep a retVal that starts out false and set it to true only after the send finishes and the view has been updated. The generic catch should take the Exception and set Status = 7, put Gesendetbytes back to vorherGesendeteBytes, and store e.Message in Errormessage. A finally block closes the stream on every path. Whether the network-error branch should also reset the counter still needs a look. A test should check that a failed upload returns false and has status 7 and the message set. It should also check that the direct-path header contains Host.